The methods returning the card's extra information still refer to the helper types through `Card.Oth` and `Card.OthVirtualCateg`. Those types are no longer nested inside `Card`, so this code does not compile. Callers should get the same location info as before, with no change in behaviour.

Today `AutresInfos` builds a `Card.Oth`, and `AutresInfosVc` builds a `Card.OthVirtualCateg`. When `storeBox` is not null, each one sets `kLoc` to `SBLocation` plus "." plus `position`. The `Oth` and `OthVirtualCateg` types are moving out of `Card` into the `Valrovex.PelritixLib` namespace. That move probably lets other code use them without going through `Card`. Because of it, the qualified names here no longer resolve. I will use the unqualified names in both the return types and the object creation. I will not keep a nested alias inside `Card`, since that would leave two places defining the same shape.

The logic does not change. The null check on `storeBox` and the `kLoc` format stay as they are. Other references to `Card.Oth` or `Card.OthVirtualCateg` in the project still need a search and the same fix. I also need to check that no other type named `Oth` in the namespace clashes with these. A test should call both methods, with a `storeBox` and without one, and check that `kLoc` matches the expected "location.position" string, or stays unset when there is no box.